The mutation abilities from the last two jobs have no automated coverage, so a regression could slip in unnoticed. That covers dash and brake, sonar, bite bleed, blood scent, ramming and tidal wave, plus armor, regeneration, and how the host's parked human behaves while the host plays a fish. I want end-to-end tests in the existing scripted-world style that drive real input, then check HUD text, health, velocity, wave heights and boat movement. Each test must also start from a truly fresh hosted session, so no state carries over from an earlier test.

The test file already drives a scripted world through World.Fresh and World.Run with commands like "key", "move", "wait" and "hurt". It reads state back through World.Body, World.Player, World.Runtime and World.Hud. Nothing exercises the job 8 and job 9 mechanics yet, so I am writing one scenario per cluster of features. Each scenario uses inputs a player would use and asserts on the values a player would notice.

For movement, I hold LeftCtrl for 0.4 seconds to brake, and after a further second velocity must be under 1. Then I press Q and expect the dash to push z velocity above 6. A second Q one second later must leave velocity under 1, which probably pins the dash cooldown. To reach the right creature I need the speed-build debug key. I rebind Config.DebugSpeedBuildKey to K inside try/finally so the shared config is always restored, even when the key press run throws. Sonar is checked by placing Bob at z -30, pressing E and matching "СОНАР" plus "Bob: 10м" or "Bob: 11м" in the HUD, which leaves room for rounding. For bleed, I move Bob one unit beside the fish and click. I expect health of exactly 100 minus the rounded BiteDamage. After 2.1 seconds health must lie between two and three 9-point ticks lower. Blood scent is enabled by writing the stack into runtime.Stacks and pushing it with NetHub.SendPrivateState. After "hurt Bob 20" the HUD has to show "КРОВАВЫЙ НЮХ".

Ram is about frequency more than damage. Bob sits 8 units ahead and 0.9 below the braked fish, and I hold W for 2.5 seconds. The command output must contain "RAM -> Bob" exactly once, which proves the cooldown stops repeated hits while the fish stays in contact. Bob's health must land between 20 and 85. For the tidal wave, Bob goes to z -30, the view turns toward him, and R fires the wave. I expect Bob at 75 health and WaterManager.WaveHeights scaled by 15. After four seconds the boat's hidden physics rig must have moved more than one unit, and wave heights must be back to (0.1, 0.05). That last check guards against the swell never resetting.

Job 9 uses the F1 creature, whose ArmorPercent should be 15. The F12 debug hit must remove 21 hp. A direct ServerChangeHp(1) must still remove 1, so small hits are never reduced to nothing. Regeneration at level 30 with two stacks must leave hp unchanged for 4.5 seconds. Within 1.5 more seconds hp must rise by 8 to 16, and five seconds after that it must reach MaxHp. The exact delay and tick size are whatever the game defines, and these bounds are written loosely enough to absorb timing jitter.

For the hidden human, the host's fullness must stay above 99.9 while Bob's drops below 99, so hunger is paused for the parked human. "hurt Host 50" must leave health at 100. With both humans at depth 5, only Bob's Underwater.SoundsPlaying should be true.

Because several tests now host back to back and mutate runtime stacks, I am changing Fresh to host under a fresh Guid each time. The plain "host" command probably reused a session identity, so state could carry over from a previous test. A unique name per run is cheaper than hunting down every piece of state that might persist.